The offer report leaves out free lines. These are lines on a customer offer that have no catalogue part number, only a code and description the user typed in. Such lines appear on the offer but not on the printed "Report Offerta", so the customer gets an incomplete document. The report should print free lines with their typed code, description and quantity, the same way it prints catalogue lines.

In the report test, the offer gets one row in offerte_partnumber that points at a real part, and the preview is checked for "PN | PEZZO | 7". A free line is stored with id_par=0 and its text in codice_par_new and desc_par_new. The report probably builds its rows by joining to the parts table through id_par, so a line pointing at 0 finds no match and either drops out or comes through with empty code and description. The fix in the report's query or data source should fall back to the typed columns when there is no part. I'd rather do that than create a placeholder part for every free line, because codice_par_new and desc_par_new already hold the text. Any join that could lose the row has to become one that keeps it.

For the test, I add a second offer row with id_par=0, typed code "NEW"+u, description "LIBERO "+u and quantity 2. I read the preview once and assert two things: the catalogue row is still present, and the free line's code and description appear together as "NEW… | LIBERO …". Using the unique suffix keeps the check from matching leftovers from earlier runs. The other report checks stay as they are.